Several test classes each carry their own copy of the steps that set up a returning player: a first run, a saved world and stage, the town tutorial flag, then a restart. The copies already differ slightly. I want one shared setup that every test class uses, so they stay in step.

Today FlowTests, TownTests, HouseTests and MinigameTests each build a returning player by hand. Each copy creates a Session, waits 3, sets currentWorldId, calls SaveProgress, sets VisitedTown, restarts and waits 6. The copies have drifted. FlowTests also sets currentStageId and starts from its Fresh() helper, which resets GameServer.Instance. TownTests makes the tutorial flag a parameter. MinigameTests folds closing the daily reward into its final run. I'll put a static factory on Session that takes world, stage (default 0) and the visited-town flag (default true). Each class's helper then builds its session with a call to it. I'll keep the order the copies share: SaveProgress first, then VisitedTown, then the restart.

For MinigameTests, the daily-reward close moves into its own run after the factory returns. Dropping Fresh() removes its GameServer reset, and the factory does not do that reset. That reset probably has to happen in Session's setup or per test, which I still need to check, so Flow and Money tests keep starting from a server that has not seen the player. The existing town, house, minigame and flow tests should pass unchanged. In particular, the town tutorial must still run when the flag is false.